The gripper Z alarm-reset test sets and checks the alarm on the stand axis named "Z". The gripper's Z axis is probably a different axis, so the test can pass or fail for the wrong reason. It should exercise the axis that `GripperZAlarmReset` actually clears.

The test moves the machine, homes ADPX axis 1, and checks that X is at zero. It then raises `IsAlarm` on `Stand.Axis("Z")`, calls `machine.GripperZAlarmReset()`, and asserts the alarm is cleared. It goes on to check `GripperRotate(90)` succeeds and `GripperRotate(270)` fails. If the gripper's Z is mapped to the stand axis "OtherZ" rather than "Z", the reset never touches "Z", and the assertion checks the wrong axis. It would fail, or pass only if something else happened to clear "Z". I still need to confirm the axis mapping in the machine or stand setup, since I am inferring it from the method name.

The fix belongs in the test. Arming and checking "OtherZ" pins down that `GripperZAlarmReset` clears the gripper's own Z axis and reports Success. I am not renaming stand axes to make "Z" correct, because other code probably depends on those names. No other file needs to change.